Building the channel for a server from a copy of the default bound happens in three places in the model-to-XML code: a whole server or array, a server with no channel yet, and an array instance that has only source-specific bounds. Each place repeats the same steps by hand, and they have already drifted apart: one sets the target instance explicitly, the others do not. These paths should share one behaviour so they cannot drift further and later fixes land in one spot. The generated channels, their names and the channel list should stay as they are today.

Each of the three sites creates a "template" element and appends it to the node `n`. It copies `defBounds` into a new `Model_S.ChanBounds` and sets `serverTo` to `sv.name`. It then calls `CreateChannel` with a name built from the server and, for the instance case, `si.servInd`, and registers the channel with `AddToChannelList`. Only the instance site sets `servToInst`. The other two leave whatever the copy constructor takes over from `defBounds`. One comment notes that copying keeps the shared default entry in `model_S.channelBounds` unchanged, and that property has to hold at every site.

I will move this into one private helper. It takes the document, the parent node, the default bound, the server name and an instance number (0 meaning a single server or the whole array). It always sets `servToInst` from that argument and returns the template node, so two callers can still assign it to `nTem`. The middle site ignores the result. I prefer a single helper with an instance argument over two variants, one per case, because the only real difference is the name suffix and the instance field. The helper names the channel `servName_Channel` when inst is 0 and `servName_inst_Channel` when it is greater than 0. The copy still leaves `defBounds` untouched.

There are two edge cases to check. First, the inst-0 sites now set `servToInst` to 0 explicitly. That matches today's output only if the default bound's `servToInst` is 0, which is probably true but needs a look. Second, if `si.servInd` could ever be 0, the name would lose its "_0" part. Array instances probably start at 1, but I should confirm. A test should generate XML for a single server, an array, and an array instance with source-specific bounds only. It should then assert that the channel names, the channel-list entries and the unchanged default bound all match today's output.